The Engine class that starts, stops and reports on the managed SFTP service checks service states with bare hex literals. It compares against 0x00000001 to mean "stopped", 0x00000004 to mean "running" and 0x00000002 to mean "automatic start". The setup prerequisite path does the same. WindowsSupport already defines named values for these states and start types, but keeps them private, so the two copies can drift apart and the checks are hard to read. The service checks should use one shared, named definition. Behaviour must stay exactly the same.

Engine makes several decisions from Windows service status codes. In the start path, it refuses to proceed unless the saved phase is 0 and the managed service's CurrentState is 0x00000001. It also rejects a pre-existing sshd whose state is not 0x00000001 or whose StartType equals 0x00000002. In the turn-off path, it throws an IOException if the managed service is not 0x00000001 after stopping. GetStatus reports Running when CurrentState equals 0x00000004. The setup prerequisite code elsewhere repeats the 0x00000001 check against Core.ServiceName.

WindowsSupport already holds ServiceStopped, ServiceRunning, ServiceStopPending, ServiceAutoStart and ServiceDemandStart, with the same values. They are declared private, which is probably why the callers copied the literals. The fix is to raise those constants from private to internal and point every caller at them, so one definition serves all service-state checks.

I considered adding a new shared enum or a separate constants class, and also a helper such as IsStopped on WindowsSupport. Either would work. But WindowsSupport already owns the P/Invoke wrappers that produce CurrentState and StartType, and the named constants already sit beside them, so widening their visibility is the smallest move and keeps the values next to their source. A helper method would hide the sshd check's combination of state and start type behind two calls anyway, so the gain is small. The access constants such as ScManagerConnect and ServiceAllAccess stay private, because only the native calls inside WindowsSupport need them.

The values must be copied exactly, and one overlap needs care. ServiceStopPending and ServiceDemandStart are both 0x00000003, but one is a state and the other is a start type. I have to use ServiceAutoStart for the StartType comparison in the sshd check and the state constants for CurrentState, not just any constant with a matching number. Each replacement maps to the same value, so the `!=` and `==` comparisons keep their meaning. I also want to check that CurrentState and StartType are uint, or compare cleanly against uint, so no implicit conversion changes behaviour. The existing users inside WindowsSupport reference the constants unqualified and are unaffected by the visibility change.

Both callers change. Engine's four sites move to WindowsSupport.ServiceStopped, ServiceAutoStart and ServiceRunning, and the setup prerequisite check in the RiftConduit namespace moves to WindowsSupport.ServiceStopped. I should search the project for any remaining 0x00000001, 0x00000002 or 0x00000004 compared against a service status or start type, because a missed literal defeats the purpose. No error messages or flow change.

This is a pure refactor, so tests should pin down that nothing moved. The constants should keep their values (stopped 1, running 4, auto start 2). Start should still refuse when the managed service is not stopped or when sshd is running or set to automatic start. Turn Off should still report the "not stopped" failure when the state is anything other than stopped. GetStatus should report Running only when the state equals the running value. If the service queries can be stubbed, feeding a stop-pending state, which shares its value with demand start, is a good boundary. It should count as not stopped and not running.